The formation portrait HUD manager hard-codes the number 4 wherever it offsets right-group portrait slots or maps agent indices onto d-pad and face-button sprites. A named group-size constant already exists in the class, and the comments refer to it. Those places should follow the same group-size value, so the group size is defined in one place and changing it cannot leave mismatched offsets.

The class already uses `GROUP_SIZE`, and the comment at the right-group portrait setup says slots are "offset by GROUP_SIZE, filling indices 4-7". The code itself still writes `_portraitObjects[slot + 4]`. Likewise, when an agent is assigned to the left or right group, the button sprite is picked with `inputButtons[i%4]` on both `lDpad` and `rfaceButtons`. The comment there says `i%4` maps slots 4-7 onto buttons 0-3. Today the behaviour matches only because `GROUP_SIZE` is probably 4. If someone changes the constant, the portrait array offsets and the sprite lookups silently fall out of step with the rest of the logic. That could mean overlapping slots or wrong button icons, or an index past the end of `inputButtons`.

I am replacing those literal 4s with `GROUP_SIZE`, not adding a new constant, because the name already carries this meaning in the file. For the current value nothing changes at runtime. I still need to check the rest of the class for other bare 4s tied to group size, such as loop bounds or the array length of `_portraitObjects`. The comments that quote `i%4` and "indices 4-7" could then be reworded. A test, if any, should confirm that right-group portraits land at index slot + `GROUP_SIZE`. It should also confirm that an agent at index i gets the sprite of button i modulo `GROUP_SIZE` for both button sets.